When a user clicks one of the buttons that set both distribution limits at once (P99/P01 or P90/P10), the limits change. But anything listening to ParametersChanged hears nothing, because both changes happen while notifications are suppressed. The flag that marks a newly probabilistic input is also cleared silently, so its view never learns the state has ended and keeps re-applying the limits. Each combined click should be reported to ParametersChanged exactly once. The end of the newly-probabilistic state should be heard as well.

Today SetMinToP99AndMaxToP01 and SetMinToP90AndMaxToP10 wrap setMinimum…/setMaximum… and the IsNewlyProbabilistic = false assignment in one SuppressChangeNotifications scope. ParametersChanged merges DistributionParameters.Changed() and BaseParameters.Changed(), each filtered on AreChangeNotificationsEnabled(). The suppression was meant to collapse two limit changes into one step. In practice it collapses them into nothing: every change is dropped and no summary change follows. The flag change is swallowed too, so PropertyChanged for IsNewlyProbabilistic never fires and the view stays in its newly-probabilistic behaviour.

I'll keep the suppression around the two limit setters so the intermediate state still never leaks out. I'll move IsNewlyProbabilistic = false out of the scope so it notifies normally. For the single report, I'll merge the command observables themselves into ParametersChanged, since a ReactiveCommand emits once per completed execution. Each emission becomes an EventPattern with DistributionParameters as sender and an empty property name, meaning "everything changed". An alternative would be to set a limit outside suppression to force one notification, but that either leaks the intermediate state or fires twice. Using the command's own completion signal is cleaner. The flag sits on the view model rather than DistributionParameters, so clearing it after the scope should not add a ParametersChanged emission, though I should check that.

The sibling view models with the same commands need the same treatment. Where only SetMinToP99AndMaxToP01 exists, only that command is merged in, and the doc comments need updating to match. A test should run both commands and assert that the limits really moved, that each ParametersChanged subscriber counts exactly one emission, and that PropertyChanged reports IsNewlyProbabilistic on the view model that clears it.